In the WndProc override, the local that holds each message's wParam is named `r`, which says nothing about what it holds. It is read in three places: the registered `msg_m360` message, WM_POWERBROADCAST and WM_SYSCOMMAND. A reader has to trace it back each time. Give it a descriptive name with no change in behaviour.

Today WndProc declares an IntPtr `r`. It assigns `m.WParam` to it in three branches: the `msg_m360` handler that switches on 0, 1, 3 and so on, the WM_POWERBROADCAST case that switches on PBT codes like 4, and the WM_SYSCOMMAND case that compares against SC_RESTORE. The name `r` reads like a return value, which is confusing in a message procedure where results normally go in `m.Result`. I am renaming it to `wParam` so each branch states plainly that it is dispatching on the message's wParam.

I considered dropping the local and switching on `m.WParam.ToInt32()` directly. I am keeping the variable and only renaming it, so the edit stays mechanical and every branch keeps exactly the same comparisons and flow. The local is declared inside WndProc and used only there, so nothing outside this method should be affected. I still need to check that no other local or field in the method is already named `wParam`. No new test is needed. Existing behaviour for show, hide, exit, power and restore messages should be unchanged, and a build confirms all uses were renamed.